The private field that accumulates readings for the running mean is named as if it held the mean, when it actually holds the running sum. Anyone reading or changing the averaging code can misread it and misuse the value. The field should be named for what it really stores, and behaviour should stay exactly the same.

The service keeps `_measuredAverage` beside `_maxReading` and `_averageReading`. The averaging method adds each reading to it and returns that total divided by `count`, rounded to four places. The comment on the method already has to warn that the field "holds the running sum, not the mean". A name that needs a correcting comment is a trap, especially since `_averageReading` sits next to it and really is a mean. Renaming the field to `_measuredReadingSum` fixes this at the source. Rewriting the method to track the mean directly could remove the field altogether, but that would change the arithmetic and possibly the rounding, and I want no change in behaviour.

The rename touches the declaration, the reset block where it is set to zero with the other two fields, the increment and division in the method, and the two mentions in the comment. The field is private, so other references are probably confined to this class, but I'll search the project to be sure. The comment's example of the mean, readings 2, 4, 9 giving 2, 3, 5, should still hold unchanged.